When remainder positions are enabled, shapes whose entry direction is ToLeft always take matches from the rightmost first. That right-first order should apply only to edge-type modules, not to every ToLeft shape. For now, every shape should use the general consumption path, so placement stays consistent.

Right now the remainder loop tests only kaFMS.EntryDirection. Any ToLeft shape enters the branch that consumes matches from the rightmost first. That branch also takes only matches at or left of temp, and it keeps the right end of a partly used match. That behaviour suits edge modules, but it is applied to every module kind. The other path probably handles the non-ToLeft case and is the one general modules should use. I want the gate to say in its wording that it belongs to ModuleTypes.Edge and ModuleTypes.LowDepthAreaEdge. So I split it into two disjuncts, each pairing ToLeft with one of those kinds.

I am not ready to turn the kind checks on in this build. For now each disjunct carries a literal false, with the real kind comparison beside it as a comment. In practice the right-first branch never runs and every shape falls through to the other path. The branch body and the i_missing countdown stay as they are, so switching a check on later changes only the condition. A test should confirm that a ToLeft shape of any kind now lays out its remainder the same way as a non-ToLeft shape, and that i_missing still reaches zero. I still need to check that the fallback path handles ToLeft shapes correctly.